Three test classes (map, joystick and camera tests) each hand-build the scene camera the same way. The GameObject starts inactive and gets a Camera and a CameraSetting with fresh CameraData, plus a map sprite where a test needs one, then is activated. The duplication drifts and is easy to get wrong. Tests should get a scene-ready camera from one shared test setup.

The map, joystick and camera tests each repeat the same camera construction. They create the GameObject, deactivate it, attach a Camera and a CameraSetting, assign a CameraData from ScriptableObject.CreateInstance, and for the map test also a mapSprite, then set it active. Activating only after data is assigned matters: CameraSetting probably registers itself as SceneCenter.camCtrl when enabled, which the camera test asserts, so data must already be there. The joystick version builds things in a slightly different order, which is how copies drift.

I'll put a helper on the static World test class, next to Ready and nav, that keeps the inactive-then-active order and takes an optional map sprite defaulting to null. Returning the CameraSetting rather than the GameObject suits the camera test, which compares the setting to SceneCenter.camCtrl. The others just take .gameObject. All three callers switch over, and the existing assertions still cover registration and following.